A data-view query misbehaves in three ways. If fetching data fails, the query stays "Executing" forever and the UI never learns what went wrong. When a query gets its name and data source, any values, series or accounts set on it earlier are lost from the saved configuration. And if a configured query with the same name already exists, the query gets a fresh Id that matches no definition, so later edits go nowhere. Failures should show as an error with the message, early settings should persist, and same-named queries should attach to their existing definition.

Right now the execute path sets Status to Executing, fires OnStatusChanged, starts a stopwatch and awaits Parent.RemoteDataService.GetData with no guard around it. If that call throws, nothing resets Status, so it stays Executing and listeners are never told. I want to wrap only the GetData call. In the catch I record ex.Message in ErrorText, set Status to DataViewQueryStatus.Error, invoke OnStatusChanged, and then rethrow, so callers still see the failure. DurationMs and Rows are assigned only after the call, so they keep their earlier values, and the comment needs updating to say that.

The second problem is in AddDefaultQueryDefinition. It always creates a new Guid and assigns it to Id before checking Parent.Config.Queries for a definition with the same Name. If one exists, no definition is added, yet Id has already changed, so it points at nothing and every property write through DataViewConfigHelper.UpdateQueryProperty with that Id probably does nothing. The simplest fix is to look up the existing definition first and take its Id when one is found, using the new Guid only when a definition is about to be created. I prefer this to always creating a definition, since that would produce duplicate names in the config.

The third problem is the order of setup. Setters that run before Name and DataSource are both set write to the config under the old Id, and AddDefaultQueryDefinition then changes Id, so those writes are lost. The backing fields _values, _series and _accounts still hold the values, so right after AddQueryDefinition I write them to the new definition under its Id: the strings only when not blank, and accounts only when not null. I do this only in the branch that creates a definition, because an existing definition already has its own stored values and I don't want to overwrite them. The comment in the Name/DataSource setter and the summary of AddDefaultQueryDefinition need rewording to match.

Tests should check that a throwing GetData leaves Status as Error with ErrorText set, fires OnStatusChanged, and still throws. They should check that Values, Series and Accounts set before Name and DataSource show up in the new definition. They should also check that a query named like an existing definition takes its Id and adds no second definition.